The C# demo forms for the Visual Graph control are full of casts that do nothing: `vg.Unit` values are cast to `vg.IUnit` just to call `Execute`, and `vg1.vg` is cast to `Ivg` before calling its members. There are also throwaway locals used only to bump an angle, and a stray double semicolon. Because this is sample code that users copy from, the noise suggests the casts are required and hides what each handler actually demonstrates. The handlers should be cleaned up so they read as the simplest correct way to call the API, with behaviour unchanged.

In this form, each style or script handler gets a unit with `vg1.vg.ActiveSheet.get_Units(0)` or `UnitByName(...)`. It stores the result in a variable typed `vg.Unit` and then calls `((vg.IUnit)unit).Execute(...)` with a script string. The angle handlers read `unit.Angle` or `sheet.Angle` into a local `double angle`, add 15, and write it back. The line-parent handler ends its `MessageBox.Show` call with `;;`.

The casts are there because whoever wrote the demos assumed `Execute` and the other members are only reachable through the interface. The other demo forms I'm cleaning up at the same time tell me otherwise. They call `SetBounds`, `SetPropertyValue`, `Create` and `ActiveSheet` directly on the `vg1.vg` / `IUnit` values. They also assign `AddUnit` results to `IUnit` with no cast. So the interop wrapper probably exposes these members on the coclass type as well, and the casts add nothing. Dropping them leaves the same calls with the same script strings, so behaviour shouldn't change. Compiling is the real check, because if `Execute` weren't on `vg.Unit` the build would fail at once.

I could have retyped the locals as `vg.IUnit` instead, and then the cast would disappear too. But these handlers declare `vg.Unit`, and the goal is to touch as little as possible while removing noise, so I keep the declared types and just call straight through. The same goes for the angle handlers. Folding the read-modify-write into `unit.Angle = unit.Angle + 15` and `sheet.Angle = sheet.Angle + 15` keeps exactly one property get and one set, so the COM calls happen in the same order. I keep the `sheet` local in `btnChangeAngle3_Click` because it still saves repeating `vg1.vg.ActiveSheet` twice.

One cast has to stay. In `btnLineparent_Click`, `subUnit.Parent` is probably typed loosely, since the comment says line1's parent is cast to `IUnit` and element1's parent is cast to `ISheet`. That cast picks the right interface to read `Name` from, so it isn't redundant. There I only remove the extra semicolon and leave the comment and the cast alone. The same reasoning covers the element-parent handler: I leave it as it is unless a cast there turns out to be plainly a no-op.

Edge cases are few. `UnitByName` can return null if "text1", "circle1" or "element1" is missing from the sheet. The old code would fail there too, just with a cast on the way, so removing the cast neither adds nor fixes a null failure, and I won't add guards in a cleanup. The script strings, including the Chinese comments above them and the typo "Wellcom", stay exactly as they are, because changing demo output is out of scope.

Beyond this form, the same pattern needs removing across the other demo forms: `(IUnit)`/`(Unit)` on `AddUnit`, `(Ivg)` on `vg1.vg` and `toolbar.vg`, a `(Sheet)` cast on `ActiveSheet`, surplus parentheses around path concatenations, and a `.ToString()` on a `Substring` result. I'll also rename the unclear `iVG_Unregular` to `library`. There are no automated tests for these WinForms demos. Verification means the solution builds cleanly and a manual click through each button gives the same result as before: the blue dashed arrow line, the reshaped path, the font change, the fills, the 15-degree rotations and the parent-name message.